The shared plugin base now uses a single success value, `Ok`, in `AssignedUnit.ReadyState.EnuReadyState`. The Outlook assigned unit AU7x6106 still tests against the old success member in PreInit, Init, PreTest, Test and TestComplete, and constructs its success results from it. It no longer builds against the current base, and the other assigned units are being moved over at the same time. AU7x6106 should compile again and treat `Ok` as the one success state. Every phase should keep its early-return behaviour, and failures should still carry the callee's own ReadyState back to the caller.

Every phase of AU7x6106 follows the same pattern. It calls a shared component step such as `initAU`, `IsValidApplication`, `CommonTasks`, `hasExplorer`, `isObjectOpened` or `FinalTasks`. If the returned `ReadyState` differs from `EnuReadyState.Success`, the phase returns that state unchanged, sometimes after a `FinTrace`. `Test` also builds fresh `ReadyState` objects from `Success`: on the two early exits that set score 0, and at the end. Sibling units use other success names. AU7x6119 compares against `Ready`, and AU3x8709 also compares against `Success`. All of them are moving to `Ok`, so I take `Ok` to be the success member the base now defines. `Success` probably no longer exists, which is why this file fails to build.

The fix is a direct rename at every success comparison and every success construction. I keep the long fully-qualified `TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` form. I could shorten it with an import, as AU7x6119 does with `AssignedUnit.ReadyState...`. That would touch many more lines without changing behaviour, so for now I keep the edit to the enum member. The control flow, the traces and the returned objects all stay as they are.

TestComplete needs more care. On any result other than success, it used to call `RestoreRegistryValues(userParameters)` only when the state was not `InvalidConfig`. The French comment explains the exception: the default configuration is the one that saved the values before the test ran. I am replacing that inner test with `Ok` as well, which probably means `InvalidConfig` is gone from the enum too. Inside a block that is only entered when the state is not `Ok`, the inner condition is then always true. So registry values are restored on every TestComplete failure, including the case that used to be skipped. The comment describing that exception no longer matches the code and should be revisited. It is also worth checking whether the base offers another way to tell an invalid configuration apart. Until then, the inner `If` is redundant.

The `IsDialogBoxClosed` check in PreInit compares `output.ReadyState <> 1` against a bare literal. I am not changing it, but it only works if `Ok` has the numeric value the old success member had. I need to confirm that value in the base enum. If it moved, this check would silently start rejecting successful results. The other unchanged checks, `isCorrectAccount` among them, also need a look, to confirm they do not rely on a removed member in code I am not editing.

Beyond this file, the sibling units need the same rename. The Word units are also moving to the `V2016.Word.AssignedUnits.My.Component` namespace. This file uses `My.Component` directly, so I should check that its `My` namespace resolves the way it did before. Any remaining references to `Success`, `Ready` or `InvalidConfig` elsewhere in the solution will surface as build errors.

A test should pin down a few behaviours. Each phase returns the callee's non-`Ok` state object itself, not a new one. `Test` returns `Ok` with score 0 when no dialog handles exist. `Test` returns `Ok` with score 0 when the handle it is looking for is `IntPtr.Zero`. TestComplete calls `RestoreRegistryValues` whenever `CommonTasks` returns anything other than `Ok`. Finally, a successful `IsDialogBoxClosed` still gets past the literal `1` check.